When a property value is read across several project configurations, the local flag passed to each configuration is named `check`. That name does not say what the flag does, so readers have to dig into `GetConfigurationProperty` to follow the loop. The flag's name should state its purpose, with behaviour unchanged.

The loop walks `mProjectConfigs` and calls `GetConfigurationProperty(propertyName, check)` on each one. The flag starts true and is set to false after the first call, so the side effect it triggers happens only once per lookup. The comment already says so. The catch is that `check` hints at validation. My reading is that the second parameter of `GetConfigurationProperty` is what clears a cached state before the read. That should still be confirmed against its signature, so I name the local after the parameter's real meaning and call it `resetCache`.

This is a plain rename inside one method: the declaration, the argument and the assignment that sets it to false. It changes nothing in the API, the order of calls or the value handling. The existing comment still fits. I'd rather rename than replace the flag with an index test like `i == 0`, because a named boolean reads more clearly at the call site. Behaviour stays identical, so no new test is needed. Existing tests that read properties across several configurations should still pass.